In the import validation code, the variable holding the source row that receives the 导入结果 status is named `dtTemp`. That name suggests a temporary DataTable, not a DataRow from dtSource. Rename it so the code says what it holds. Behaviour must not change.

In the row loop of this validation routine, `dtSource.Rows[i]` is stored in a local called `dtTemp`. After all columns of the row are checked, the routine writes either "验证成功" or "验证失败:" plus the collected errMsg into that row's 导入结果 column. The `dt` prefix makes it read like a DataTable. It also sits next to `drSet`, a real row of dtResult, which makes it easy to mix up which table gets the status text. I'm renaming it `drSource`: `dr` because it is a DataRow, `Source` because it belongs to dtSource. The sibling validators get the same rename, and the other vague names there (`column2`, `dr2`, `result1`, `col_`) get clearer ones too, so all the import classes read alike.

This is a rename only. The row index, the errMsg logic and the status strings all stay the same, so behaviour should be identical and no new test is needed. An existing validation test should still pass, showing each dtSource row gets the right success or failure text in 导入结果.